The entity library doesn't compile. Every property on the Task entity is marked with a bare `[Bindable]` attribute: the scalar columns, the related-entity `...Source` properties and the child collections. .NET's `BindableAttribute` has no parameterless constructor, so the compiler rejects each of these. Other entity classes have the same problem. I want the Task entity to build again and still advertise every one of those properties as bindable to data-binding and designer tooling, so grids, forms and object data sources keep working as before. Nothing else about the properties should change.

Every public property on the Task entity carries a bare `[Bindable]` attribute. That covers the scalar columns from `TaskID` through `TaskApprovedBy`, the seven lookup properties such as `TaskMachineIDSource` and `TaskTechnicalGroupIDSource`, and the four child collections: `TaskSparePartCollection`, `ActivityCollection`, `TaskAttachmentCollection` and `EnclosureCollection`. The other attributes on these members are complete: `DataObjectField` with its key, identity, nullability and length flags, `Description`, `ReadOnly`, `Browsable(false)` and `XmlIgnore`.

The cause is simple. `System.ComponentModel.BindableAttribute` has no parameterless constructor. Every overload takes either a `bool` or a `BindableSupport` value, sometimes with a `BindingDirection`. So `[Bindable]` with no arguments is a compile error, not a default. The obvious intent is to mark each property as bindable, and a component model with no `BindableAttribute` at all would not say that explicitly.

I'm going to write `[Bindable(true)]` everywhere. The attribute could be dropped entirely, but that changes what the properties declare to designer and data-source tooling. `BindableSupport.Yes` would also work, but it's longer and adds nothing here. The boolean form keeps the attribute lists short and states the intent directly. I won't add a `BindingDirection`, because nothing in these members suggests one-way binding was intended. I'm also leaving the relative order of attributes alone, so each member's attribute set stays identical apart from the constructor argument.

A few cases need attention. The lookup properties are also `Browsable(false)` and `XmlIgnore`. Marking them bindable doesn't conflict with hiding them from property grids, and it's the same pairing these members already have. The collection properties sit at a deeper indentation inside their own region, so a search-and-replace keyed on indentation would miss them. I'll match the attribute text itself. In this file the attribute always stands alone in its own brackets. In other entity files it can appear inside a combined list like `[Bindable, XmlIgnore(), Browsable(false)]`, or be spelled `[BindableAttribute()]`. Those need the same fix, and I'll handle them while I'm there so the whole entity project compiles.

Nearby files probably have more build breakers, such as `using` directives for namespaces the project may no longer reference. Each of those still needs a look against the project's references. They aren't part of this file's fix. For Task, the only edit is the attribute argument on each bindable member. The property bodies, the `DataObjectField` arguments (the 50-character limit on `TaskName`, the nullability of `TaskApproval`, and so on) and the backing fields stay as they are.

The first check is that the entity assembly builds cleanly. Beyond that, a test should read the properties through `TypeDescriptor.GetProperties` on a `Task` instance. It should assert that `BindableAttribute.Bindable` is true for a sample of scalar properties, such as `TaskID`, `TaskName` and `TaskNextServiceDay`, for at least one `...IDSource` property, and for one child collection such as `ActivityCollection`. It should also confirm that the `Source` properties still report `Browsable` as false, and that `TaskID` still has `DataObjectField` marking it as primary key and identity. That guards against another tool or edit quietly changing the other metadata while it fixes this attribute.